The COM interop interfaces in the CaldeNo namespace (IMelbeTiaAudX2, IMelbeTiaCap, IMelbeTiaCapPIP, IMelbeTiaCapSurv, IMelbeTiaCapVidArray, IMelbeTiaDigIO, IMelbeTiaFilterBaseInfo and their neighbours) mark their type-library flags with a bare `(short) 0x1040`. Nobody reading the code can tell what that number means without looking it up, and a mistyped value would go unnoticed. These attributes should state the flags by name, so the declarations read as "dual, dispatchable interface" and stay consistent across the interop files. Nothing about how the interfaces bind to the native objects may change.

Each interface in this file carries `TypeLibType((short) 0x1040)` next to its ComImport and Guid attributes. The short constructor of TypeLibTypeAttribute accepts any raw bit pattern. The comment on IMelbeTiaAudX2 already warns that member order must match the type library exactly, because COM binds by slot and DispId. That makes these declarations places where a reader needs to know what is being promised, and a magic hex number hides it.

The value 0x1040 breaks down into two TypeLibTypeFlags members: FDual, which is 0x40, and FDispatchable, which is 0x1000. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly. So I can write `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and the attribute's Value stays 0x1040, the same as now. The interop marshaller only reads those bits, so vtable layout, IDispatch support and DispId binding are unaffected. This is a readability change, not a behavioural one.

I could leave the short form and add a comment explaining 0x1040. But that comment would have to be repeated on every interface and could drift from the number. Keeping the cast and merely switching hex to decimal is worse, and two generated-style files already write the same thing as `(TypeLibTypeFlags)(4160)` and `(short)(4160)`, which shows how unhelpful raw numbers are. Named enum members are checked by the compiler and need no comment. I'll use the short enum names, since these files already import System.Runtime.InteropServices. The fully qualified style stays in the files that already use it, so each file keeps its local convention.

The same cleanup belongs in the neighbouring files, so the codebase doesn't end up half-converted. On the coclasses, `TypeLibType((short) 2)` is FCanCreate and `ClassInterface((short) 0)` is ClassInterfaceType.None. The doc comment on MelbeTiaCapClass says "ClassInterface 0", which should then read "ClassInterface None" so it matches the attribute. IMelbeTiaAudX and IMelbeTiaVidX carry 4160 in decimal, which is the same 0x1040 and gets the same two flags. Interfaces elsewhere in this file that I'm not editing in these hunks probably use the same pattern too. I still need to look through the rest of the file and the project for any remaining `(short)` TypeLibType or ClassInterface casts.

The edge case to watch is an interface whose number is not 0x1040. For example, a pure-dispatch event interface would carry different bits, and blindly pasting FDual | FDispatchable there would silently change its flags. I'll convert each attribute only after confirming its literal value, and translate any other value into its own matching flags. The element order of the attributes stays as it is. Order doesn't matter to the runtime, and reshuffling it only adds noise.

A test should pin the numeric result, not the spelling. Using reflection, it should read TypeLibTypeAttribute from each imported interface and assert that Value equals 0x1040 and contains both FDual and FDispatchable. It should do the same for the coclasses, asserting FCanCreate and ClassInterfaceType.None. That way any future edit that changes the bits, rather than just their names, fails straight away. A quick smoke run that creates MelbeTiaCapClass and calls a method through IMelbeTiaCap would confirm that binding still works, though the equal values already imply it.